After a user symbol table is loaded, asking for a code that neither table knows (such as "Unbekannt") does not return the collection's default symbol. Unknown codes should fall back to the same default symbol whether or not a user table is loaded.

The lookup first tries UserSymbolTable, then this collection. If both miss and a user table exists, it returns UserSymbolTable.DefaultSymbol. When the user table is loaded, a fresh CL_obmenoPointSymbolCollection is created and its items are cleared, but its DefaultSymbol is never set. So the fallback yields whatever a new collection holds rather than our default. The fix is to copy this.DefaultSymbol into the user table right after creating it. That is simpler than changing the fallback branch, and it keeps anything else that reads UserSymbolTable.DefaultSymbol consistent.

Both lookups also move from GetItemOrNull to GetItemOrNull_Symbol. I still need to confirm how the two differ. The point is that a miss must really return null so the fallback runs.

A test should load a user table and assert that GetItem of an unknown code is the same instance as DefaultSymbol.